The test suite covers adding a single TCP address restriction and checking that it reaches the saved settings file. It does not cover editing or deleting restrictions, so a regression there could slip through unnoticed. Extend the coverage so that adding, editing and removing TCP restrictions is exercised together. The test should confirm that only the final intended address is written to the file when the protocol settings are saved.

Today the test opens the data and adds one standard TCP address, 127.0.0.5, through Hosts.UpdateNetworkItem. It then saves through UpdateProtocolSettings and asserts that TCPProtocolRestrictions holds that value. That only proves the add path. The edit path goes through SelectNetworkPopUp, which returns a PartialViewResult whose model is a NetworkItem. The delete path goes through ModifyNetworkRange with "delete". Neither is touched. I want one scenario that walks through all three and checks the end state.

My plan is to add 127.0.0.5 and 127.0.0.6. Then I fetch the first entry for "update" through the popup and feed its Index and NetworkItemType back into UpdateNetworkItem to change it to 127.0.0.7. I take the index and type from the popup model rather than hard-coding them, so the test follows what the UI really hands back. Last, I delete the second entry at index 2 with address 127.0.0.6. The indices look 1-based here, which I should confirm against the controller. The assertion should then pin the setting to exactly "127.0.0.7". That proves the edit replaced the old value instead of appending to it, and that the deleted address is gone. I also rename the test to match this wider scope.